The headless runner cannot yet play a full beach visit. The beach has no rocket that leads back to the jungle. The snake ride never ends on an obstacle, because nothing hangs down to knock the rider off. On top of that, runs are not fully repeatable: the engine's random numbers are seeded, but the game's own random source is not, so the same commands can play out differently. The beach's rocket and the snake ride's hanging plants should be in place, and the game's randomness should be seeded as well, so that a scripted beach run replays identically every time.

Today `Main` seeds only `UnityEngine.Random` with 7, and the test host's `Play.Start` repeats that same `InitState(7)` call. The game has its own random source, `ThreadSafeRandom`, which keeps a `System.Random` in a non-public static field named `Local`. Nothing seeds it, so whatever game code draws from it gets a different sequence on each run. A test that rides a snake and counts collisions cannot rely on that.

I'll gather the seeding into one public `Program.Seed()`. It calls `InitState(7)` and replaces `Local` with `new System.Random(7)` through reflection, since the field is not public. Both `Main` and `Play.Start` will call it, so the two places can no longer drift apart. The field may well be thread-local. If it is, setting it on the main thread covers game logic that runs there, and that still needs a look. The reflection lookup also depends on the field keeping its name; if it is renamed, `GetField` returns null and the call throws. That is a loud failure rather than a quiet loss of determinism, which suits me.

Next is the level content in `chunk`. The jungle's easiest category-1 chunk already places a `BEACH_ROCKET` before a liana. The beach's matching chunk gets only a rock, so there is no way back. I'll widen the rocket condition to cover the beach too. The liana check stays jungle-only, and its `else` still places the rock (or `BANANA_ROCK`), so the beach chunk ends up with a rocket before an ordinary rock. A single if-block doesn't work here, because the rocket and the rope no longer share the same condition. The doc comment on `chunk` needs updating to match.

For the snake, I'll add a `CANOPY_PLANT` at x 4, height 2.1 to beach category-21 chunks whenever `difficulty > 0`. That leaves the first chunk of the ride clear, so the player settles on the rope before meeting one. Its prefab, `canopyPlant()`, is built like `obstacle` and `rocket`. It is a `CanopyPlant` tagged "Obstacle" with `killonHit` set and a 0.8-by-1 box collider, so it sits above a gorilla on foot but in the rider's path. I'll pool three of them, which should cover the chunks visible at once. The rocket pool stays at one. That is probably enough, since only one area's chunks are live at a time, but it's worth a check now that two areas use it.

The test should pin down the whole loop. It rockets from the jungle to the beach and checks that one rocket was grabbed. It taps to jump, waits for the fall, and spawns `ANIMAL_BEACH` at animal height just ahead. It expects the `Snake` state. Then, with no life left, it expects the first plant to drop the gorilla back to `Normal`, with `COLLISION_WITH_CANOPY_PLANT` at exactly 1 and the move state back to `Run`. Finally it rockets back to the jungle with the grabbed-rocket count at 2. Pulling the rocket steps into a shared helper keeps both directions checked the same way: the area change, the grabbed count, survival after two seconds, and the last scene's area.

The exact collision count depends on both random sources being fixed, since fixing them is what makes the outcome repeatable. `Play.NoErrors()` at the end guards against pooling or setup errors from the new prefab.